When a harvester reader derived from the XML reader is used, the row's extra data (for example, the XML node of the row) never reaches XmlHarvester. It is filed under the derived reader's own type name, but XmlHarvester looks under the XML reader's name. Subclassed XML readers should supply that data just as the base reader does.

Right now, when _dataReader.Data is not null, the values dictionary gets an entry keyed by _dataReader.HarvesterReader.GetType().ToString(). This wraps the reader's extra data in a QryData. For a plain Harvesting.XmlWS.XmlReader that key is the name XmlHarvester expects. For any subclass, GetType() returns the subclass, so the key differs and the data is effectively lost. The fix is to use typeof(Harvesting.XmlWS.XmlReader) as the key whenever the reader "is" an XmlReader, and to keep GetType() for every other reader type.

I am keeping this at the key choice. Changing XmlHarvester to search several keys would spread the knowledge of subclasses around. Add still throws if a leaf DataID already uses that key, and the comment should say so. A test should check that a derived XML reader's data shows up under the XmlReader key, and that a non-XML reader still keys by its own type.